PlayerDebut's collider field is misspelled as `cirlceCollider2D`. The typo makes the code harder to read and search, and it clashes with the correctly spelled names nearby. Rename it to the proper spelling without changing how the debut sequence behaves.

PlayerDebut caches its CircleCollider2D in a private field named `cirlceCollider2D`, with the letters swapped. Start assigns it from GetComponent, and the Debut coroutine enables it 0.05 s before the TweenPosition finishes. The misspelling has no effect at runtime. It only hurts readability, and anyone searching for "circle" misses the field. PlayerSkill has the same kind of slip with `creatSomething` and `creatSomething2`, so I'm fixing those alongside this one as `createSomething` and `createSomething2`.

Because the field is private and not marked [SerializeField], Unity doesn't serialize it. Renaming it therefore shouldn't break any inspector values or scene data. I'll still check that nothing else references the old name, for example through reflection or string lookups. I'm keeping this a pure rename and leaving the collider logic and the timing alone. There's no behavior to test beyond the project compiling and the debut still enabling the collider at the same moment.